When a sponsor coin delta arrives while the player is still in the tutorial, the reward is skipped, but rewardFromMBE and diamondReward stay set. A later, unrelated delta can then be treated as an MBE or diamond reward. After the tutorial skip, both flags should be reset, as they are at the normal end.

OnSPDeltaOfCoinsReceived branches on rewardFromMBE and diamondReward, which StartMBEEngagement sets before the video. On the normal path both are cleared at the end of the method. The early return for FirstThreeMinutesController.Instance.IsInTutorial() skips the reward, and its own comment says it leaves both flags set. The repeat-transaction early return also leaves them set. So after a tutorial-time engagement, the next coin delta probably gets read as an MBE or diamond reward even when it comes from somewhere else.

I'll clear both flags right before the tutorial return, which matches what the end of the method does. I'm not moving the clearing to the top of the method, because the reward branches still need to read the flags. I'm leaving the repeat-transaction return alone, since that path may expect a retry to keep its context. The doc summary has to be updated so it names only the repeat-transaction exception. A test should call the method during the tutorial with both flags set, then check that both are false and no reward was granted.